The consultation diary controller is hard to read and maintain. Its query filters are buried in nested, redundant parentheses, the local holding the day's statistics row has an awkward abbreviated name, and its explanatory comments are in Persian, which most maintainers of this codebase cannot read. I want the controller tidied so its intent is obvious at a glance, in line with the readability cleanup happening across the other controllers. Behaviour must not change: the per-type counts, the date-range report and the age rows must produce exactly the same data as today.

The controller does two things. `Get` returns, for a unit and a half-open date window (`DateValue >= dateStart` and `DateValue < dateFinish`), one row per `ConsultCarryTypeId` with a count. The recording method saves a consult log. It then finds or creates the `StatData1236` row for the unit and `sysDate`, and recounts `P2v40` through `P2v45`, with `P2v44x1` and `P2v44x2` as the split columns. Finally it deletes and rebuilds the `StatData1236Ages` rows whose `ColumnName` is "P2V38_Age_BookConsult", grouping the day's logs by unit, date and age. None of that is wrong. The problem is how the code reads.

The predicates in `Get` and in the age query are wrapped as `(((x.UnitId == unitID) && (...)) && (...))`. The parentheses add nothing: `&&` is associative, and each comparison already binds tighter than `&&`. I'll flatten them to a plain chain of `&&`, keeping the operators and bounds exactly as they are. In particular, `Get` keeps `>=` on the start and a strict `<` on the finish, and the age query keeps equality on `sysDate`. Flattening does not change the expression tree the expression visitor sees, because `&&` already groups from the left. The translated SQL filter should be equivalent, and the in-memory semantics are identical.

The local `statDataConsul` is a half-abbreviation. This method only ever works with one statistics row, so `statData` is clearer and shorter. It is used in the null check, the initializer, the `Add` call and all seven count assignments, so every use gets renamed together or the method won't compile. I'm not touching the individual count queries. They repeat the unit/date filter, and they could be folded into one grouped query like the one `Get` uses. That would change how many round trips happen and how missing carry types turn into zero. It is a behavioural refactor, not a readability one, and it deserves its own change and tests.

The comments are in Persian. I'll replace the two block comments above the recount and the age-row rebuild with short English ones saying what the next block does: recount the day's consultation figures, then rebuild the day's age rows. The comment inside the `unitID < 0` guard explains the -1 return only in Persian. I'll drop it rather than guess at a translation. The guard itself, returning -1 for a negative unit, stays as is. The nearby `SaveChanges` before the recount stays in the same position, since the counts query the database and must see the newly saved log.

Edge cases to keep intact: when no `StatData1236` row exists for the day, a new one is created with `UnitId`, `DateValue` and `DateUpdated` set and then added. `P2v44x1` still counts both newborn inpatient and newborn presentation types through an `||`. The `RemoveRange` filter still matches only the "P2V38_Age_BookConsult" column, so age rows belonging to other columns on the same day are left alone. The date-range `Get` still materializes with `AsEnumerable` before projecting.

Since nothing should change behaviourally, the useful tests pin the current outputs. `Get` should include a log dated exactly at `dateStart` and exclude one dated exactly at `dateFinish`, with one row per carry type. Recording a consult on a fresh day should create the stats row and set each P2 column to the right count, including both newborn types landing in `P2v44x1`. Recording twice on the same day should leave a single set of "P2V38_Age_BookConsult" age rows, without duplicates, and should not disturb age rows under other column names.